The Historical, Ordering and Prediction parts each declare a JSON source-generation context with the same class name. When they build into one assembly, the generator's output files collide and the build breaks. Each part's context needs a distinct name so they coexist.

Today the Historical server's context is a partial class called SerializationSourceGenerationContext deriving from JsonSerializerContext, with string enum conversion and a set of List types registered. The Ordering and Prediction.Server parts declare contexts under exactly that class name. The JSON source generator names its generated files after the context class, so compiling these into one assembly produces duplicate file names and a collision, even though the namespaces differ. Adding a namespace qualification does nothing about that. The class name itself has to differ.

I'll prefix each context with its part's name: Historical, Ordering, Prediction. I'll add a short comment explaining why the names must stay distinct, so nobody folds them back together. The registered types and options stay the same. Every JsonSerializerOptionsCache that sets TypeInfoResolver to the old name's Default has to point at the renamed class. I also need to search for any other references to the old name. The real check is building all three parts together and confirming that serialization still resolves every registered type.